The map window code uses names that say something other than what the values are. The announcement animation length is called a "move speed" even though it is a duration in seconds. The focus-scroll frame count is called a "time". The "next" index actually holds the page that is leaving. A map rate is stored in a bool-prefixed variable. Several locals are just temp_MapObj, tData or num. Anyone reading or tuning these animations or the unlock and sweep rules is misled. Rename these so each name says what the value is, with no change in behaviour.

The window has several fields and locals whose names contradict their use. m_fMoveSpeed is 0.3, and DetailNextPageEffect and DetailFrontPageEffect loop while the elapsed time is less than it, then divide the elapsed time by it to get a 0..1 factor. So it is a duration, and its doc comment already says so. A bigger "speed" would make the animation slower, which is exactly backwards for anyone tuning it. m_nTime is the number of frames both focus coroutines spread the scroll over, with each frame moving posx and posy divided by it. I'm renaming them to m_fMoveTime and m_nFocusFrames. I'll also fix the comments that mention m_nTime so they don't point at a name that no longer exists.

The index pair for the announcement pages is the most misleading part. In the next-page handler m_nindex is incremented and m_nextindex becomes m_nindex - 1, or the last index on wrap. In the front-page handler it becomes m_nindex + 1, or 0 on wrap. Either way it is the page being moved away from, not the next one. Calling it m_nOutgoingIndex makes the argument order passed to the two effect coroutines readable. I leave m_nindex alone, since it really is the current page.

For the unlock checks, bPrevStatus holds the byte from GetMapRate and is only compared against 0. The b prefix reads like a bool, so I'll use cPrevMapRate, matching the c prefix already used for fields such as cMapType. The same name appears in the map-point loop and in the area-button loop, and every use in the JP and non-JP conditions has to change together.

The locals get the same treatment. temp_MapObj stands for a MapPointObj in one method and a MapAnnPicObj in two others, so it becomes mapPointObj and annPicObj. tData becomes towerAreas, because it is the list of tower areas for an SP point. num in the raid dialog becomes raidCount. That value is capped at 10, then lowered to what current stamina allows, then stored in m_RaidsCount and shown on the second button.

I'm not going further. Turning m_fMoveTime into a real speed would mean rewriting the factor arithmetic and retuning the feel, which is a behaviour change and not a rename. Leaving the names and adding comments doesn't work either, because the comments already exist and still lose to the names at each use site. The renamed members are all private, and m_fMoveSpeed and m_nTime carry no serialization attribute here, so probably no scene or prefab data depends on those names. Still, I should search for string-based references such as SendMessage or reflection before I'm sure. Similar naming clean-ups are going into other windows alongside this one. Each has to stay purely local so that nothing across files breaks.

A test only needs to confirm nothing moved. The page animation should still last 0.3 seconds and fade the right two panels in both directions, including the wrap from last to first and from first to last. The focus scroll should still take 10 frames to reach the same offset. SP points and area buttons should still hide or grey out under the same rate-of-0 conditions in JP and elsewhere. The sweep dialog should still offer the same count, for example dropping to 4 when stamina is 45 and the cost is 10. It should also still show a single button when only one sweep is possible.